The ZYQ base-info list form no longer builds against the current CommonAll library. The toolbar buttons for find, export and print, the name filter box's value type, its status and its style version all refer to enum member names the library does not offer. The form also pulls in several namespaces and a MyRes alias it does not need. The form should compile again and behave as before: refresh, find, Excel export and print on the grid, plus a normal, editable string filter on c_Code with the regular V3 look. The same naming mismatch affects other list forms and should be fixed the same way.

Right now this form's toolbar setup calls BizToolBar.AddButton with ToolBarButtons.BtSel, Export and Word, each bound to grdList. In the designer code, txtName is a filter box: its title is "名    称" and its UWhereFormat is " AND c_Code LIKE '%{0}%'". That box sets CtValueType to DataValueType.StringType, UStyleStatus to CtDataStatus.编辑二 and UStyleVersion to StyleVersion.V3. None of these members match the library's current naming. Other list forms have the same problem, some with different wrong names, such as GRD_SELECTALL, STRING, ENABLE, SOURCE, String, UnEdit and DefaultStyle. The underlying cause is one thing, the library's enum names, not anything specific to this form.

I am fixing this by pointing each reference at the member that means the same thing in the library's current names. BtSel becomes ToolBarButtons.查找 (find), Export becomes 导出EXCEL, and Word becomes 打印 (print). The string type becomes DataValueType._数据类型_字符串, and the style version becomes StyleVersion.V3_常规风格, the regular V3 style. For the status I am choosing CtDataStatus.Normal. This is a query filter box that the user types into, so it should have the plain, editable state. The other forms get the same choice, which keeps all the filters consistent.

One alternative would be to add aliases in the library so the old names keep working. I am not doing that, because it would leave several parallel spellings for one concept, and the forms already show several different guesses. Fixing the call sites once is cleaner.

While I am in this file I am also dropping the usings it does not need: CommonAll.DataDB.Bill, DataDB.ToolModel, CommInterface, Comm.B_DataLookup, Comm, and the MyRes alias for CommonAll.LanItow.LanRS. There is a catch with MyRes. The form still uses MyRes.刷新 and MyRes.添加, so MyRes has to resolve from one of the namespaces that remain. That probably works, but I need to confirm it before deleting the alias, because otherwise the button captions stop compiling. The other affected forms need the same treatment. One of them also needs the CommonFun alias added so that its CommonFun.BizToolBar calls resolve.

The main check is that the form compiles. After that, the toolbar should still show refresh, find, export and print, with find, export and print acting on grdList, followed by new. The txtName filter should still accept text and turn it into the c_Code LIKE clause. A test should confirm that typing into the box produces that WHERE fragment, and that the box is editable, not read-only, under the Normal status.